When the player walks into an exit door, the code finds the colliding Player and then repositions a separately looked-up Player singleton at the next stage's entrance. It should move the player that actually entered the door, so teleporting doesn't depend on the singleton being set or matching.

In OnTriggerEnter the door calls other.GetComponentInParent<Player>() only as a null check and throws the result away. After LoadNextStage, it moves Singleton<Player>.Instance to the entrance door's position. That is two lookups for the same object, and they need not agree. If the singleton is null, this probably throws. If it refers to some other Player instance, that instance is moved while the one in the trigger stays behind.

I'll store the result of GetComponentInParent in a local once, use it in the early-return check, and move that player's transform. This is better than keeping the singleton and null-checking it, because the collider already tells us exactly which player crossed. The exit-type guard, the entrance-null check and the camera reveal path all stay as they are. A test should have a Player enter an exit door and assert that this same instance ends up at the new stage's entrance position, including when the singleton is unset.